The heat-recovery functions repeat hard-coded numbers: the 2 K frost margin in the run-around-coil minimum outlet temperature, plus air density and atmospheric pressure elsewhere. Each value should be defined once and shared, so it stays consistent, while results and trace output stay exactly as they are.

In the run-around-coil function, t12_MIN is Math.Min(2.0, td11 + 2.0). The same 2 K margin is used both as an absolute cap and as an offset above the exhaust dew point td11. If someone edits one literal and not the other, the frost limit quietly becomes inconsistent. The rotor function has the same kind of problem with 1.2 for air density and 101325.0 for pressure. I will replace both literals with one shared margin constant, SF, which probably sits next to Patm and RhoS among the psychrometric constants. I still need to check that the name resolves in this file, either through a using static import or by qualifying it. I am not touching Math.Min, the dew-point call or the preliminary t12 formula, so results only change if SF is not 2.0, and I should confirm that.

Separately, the SUMMER trace line is an interpolated string with no placeholders, so it only needs doubled braces to print "{Annex 4.3, p.60}". A plain literal prints the same text. A test should check that t12_MIN and the trace text match what the current code produces, for td11 both above and below 0 °C, since that decides which side of the minimum wins.